Several names in the CINR sweep code do not match what they hold, and that makes the code harder to trust. The copy method on SymmetricalData is called DeepCopy, but its own summary says it is a shallow copy that shares arrays and queues with the source. Locals carry placeholder or doubled names such as hogeTmpTimeSpan, t_tmp, sr_tmp, MaxTmp and TmpPamTotalByteArrayArray. The wanted outcome is names that say what each value is, with behaviour unchanged. A reader of the restore-on-failure logic should not be misled into thinking the backup is independent of the live data.

The method that worries me most is SymmetricalData.DeepCopy. Its doc comment says plainly that arrays and queues are shared with the source and that only value fields and strings are separate. The sweep loop calls it to build TmpSymmetricalDataArray before each run, so a failed or cancelled sweep can restore the last good results. The comment there already warns that only reassigned fields are restored. The name says the opposite of both comments. Someone who reads only the call site could assume the backup protects the arrays from in-place edits. It does not.

I could make the method a true deep copy instead. But the restore logic seems to depend on something else: the CINR arrays are replaced with a new array each sweep rather than filled in place, so sharing is probably fine. A deep copy would cost allocations on every sweep for no gain. So I rename it to ShallowCopy and keep the body as it is. I also update the comment in the sweep loop that mentions the method by name. Renaming a public method means any other caller must change too. I still need to search the project for DeepCopy references, though I expect the sweep loop is the only one.

The other renames are local and carry no risk:
- In the CINR conversion loop, mCinrNew looks like a field name but is a local dB value, so I call it cinrDb.
- In the PAM/FEC calculation, TmpPamTotalByteArrayArray and TmpPamTotalBitArrayArray have a doubled suffix; they become TmpPamTotalByteArray and TmpPamTotalBitArray. Their uses in the threshold counting, the LDPC scaling and the max search must all follow, so I rename every occurrence together. The RS checks against 1802, and against 1842 for indexes 1 through 7, stay exactly as they are.
- In the countdown wait, hogeTmpTimeSpan is the time left until the next sweep, so it becomes leftTimeSpan. The hour, min and sec reads come from it, and so does the early break when it reaches zero or below.

In the chart drawing, t_tmp and t_tmp2 become title and subTitle, and sr_tmp becomes cinrSeries. For the two range lines, msr_tmp and MaxTmp become minSeries and maxSeries. That matches the comments saying the green line is the per-carrier minimum and the red line is the maximum. Each of these series is captured in a lambda inside the forced Select/ToArray that calls AddXY. I need the lambda bodies to refer to the new names so that points still land on the right series, and I must not drop the ToArray that makes the Select run.

None of this changes behaviour, so the main check is that the project compiles and that no leftover reference to an old name remains. Reflection or designer files could in theory name DeepCopy, which is another reason to search.

A test worth pinning down is the documented contract of ShallowCopy. After copying, the value fields are independent. The CinrArray, MinCinrArray and MaxCinrArray references are the same objects, as are the queues. A restore after a sweep that reassigns CinrArray brings back the old array. A smaller regression check could draw one direction with the min/max display on. It should confirm three series with the blue, green and red colours and point counts equal to the array lengths.